Two helpers in the MathTypes extensions give wrong results whenever a coordinate system is rotated or numbers are nearly equal. The rays sampled around a circle start at correct world points but point along local, untransformed tangents. The "has the direction changed" check reports a change for parallel vectors because of rounding noise. Both should give correct world-space results.

The circle sampler computes x and y on the circle and passes the point through transformer.LocalToWorld. The tangent (-y, x, 0), though, goes into the Ray3D unchanged. Any caller whose target coordinate system is not axis-aligned gets rays whose directions don't match their origins. I'll turn the tangent into a world direction with targetCoordSys.GetGlobalDir, not LocalToWorld. A direction must not pick up the translation, and GetGlobalDir makes that explicit. I should still check that transformer and targetCoordSys describe the same frame, because mixing them would cause its own mismatch.

The direction-change check takes Math.Acos of the dot product of two normalized vectors and tests the angle against > 0. Rounding can push the dot product slightly below 1 for parallel vectors, which gives a tiny positive angle and a false change. I'll drop Acos and compare the dot product with 1 using MathFunctions.ApproxEquals, so parallel inputs count as unchanged. Antiparallel vectors give about -1 and still count as changed. Tests should pin down the world-space tangent under a rotated system and a parallel pair with rounding noise.